The video editor UI test fails at the trim step: once the start slider has been moved, it can no longer tell which slider is the end slider. The test should reliably set a 0.5 to 1.5 second trim window so the timeline label and export checks run.

The test picks the trim sliders by state. The start slider is the one whose Value is below its Maximum, and the end slider is the one whose Value is above its Minimum. That only works while both are still at their defaults. The code sets the start slider to .5 straight after finding it, and only then looks for the end slider. By that point the start slider's Value is probably above its Minimum too, so the Single call for the end slider matches two sliders and throws. The trim never gets applied.

The fix is to resolve both sliders from the untouched state first, keep them in locals, and assign the values afterwards. The other option, picking the end slider by index or by a tighter predicate, depends on layout order or on knowing the range. The new order no longer needs start set before end. A passing run should confirm that both lookups succeed and that the timeline label shows "00:00:01.50".